GetControlMaps in ControlMapOperation builds a throwaway ControlMaps instance that is immediately overwritten by the deserialised result. Its doc comment even explains this oddity. The method should read plainly and return what Newtonsoft.Json produces, with no change in behaviour for callers.

Right now GetControlMaps creates a new ControlMaps, then assigns the result of JsonConvert.DeserializeObject<ControlMaps>(jsonStr) to the same local and returns it. The first allocation is never observed, so it is dead work. The summary carries a line that only exists to explain that wasted instance. It can be misread as a promise of a non-null default, which the code never gave: if the JSON is the literal null or the input is empty, the method probably returns null either way. I will return the deserialisation result directly and drop that sentence from the summary. I will keep the note that malformed JSON throws a Newtonsoft.Json exception.

I considered keeping a default-instance fallback, for example by coalescing null to a new ControlMaps. That would change behaviour for null results, and callers may rely on the current outcome, so I am not doing it here. Nothing else needs to change. A test should pin that valid JSON round-trips to an equivalent ControlMaps and that malformed JSON still throws.